Callers of the auth manager's Login and Register coroutines, in both the App and Desktop flavours, must always pass an error callback even when they have nothing to do with the failure. That makes simple call sites noisy. The error handler should be optional. The profile-update code should also keep building now that the name UserProfile can mean more than one type.

Today Register and Login take onError as a required parameter placed just before the optional showLoadingScreen. So a caller that only cares about success still has to pass a callback, often an empty lambda. Giving onError a default of null fixes that and keeps the parameter order, so existing positional and named calls still compile. The Desktop copy gets the same treatment so the two APIs stay in step, and AddPhoto's onFailure follows the same pattern. The edge case is that a null handler must not throw when a failure is reported. I still need to check every place these methods invoke onError and make sure it uses a null-conditional call.

The profile update currently writes a bare UserProfile. That name is probably now ambiguous with another UserProfile type visible in these namespaces. Qualifying it as Firebase.Auth.UserProfile fixes the build, and a using alias would only hide the clash. A test should call Login and Register with no error callback, force a failure, and confirm nothing throws.